When the player's last units die at the same moment, for example from one explosion, a separate death screen opens for each unit that dies, so several stack up. Only one death screen should appear, however many units die together, so the game-over flow stays clean.

The death handler resets the player's FocusMode if the path was being planned or executed, clears the unit's Path, and then returns early only if there is no player or the player still has living units. Otherwise it builds a new GUI.DeathScreen from App.GetScreenManager() and sets both Continue buttons to Player.RestartMap. When several units die in the same frame, probably each sees GetNumLivingUnits() at zero by the time its handler runs, so each one makes its own screen.

The simplest fix is to also return early when the screen manager already has a DeathScreen, using HasScreen with the type. I'd rather check the screen manager than add a flag on the player, because a flag would need resetting on restart and could drift from what is actually on screen. The path clearing and focus reset still run for every unit before the check, so that per-unit cleanup stays as it is. A test should kill all units at once and assert there is exactly one DeathScreen. It should also check that after RestartMap a later wipe still opens a screen. That second case depends on the old screen really being removed, which still needs a look.